When I export a schedule to Excel, edit it and apply it back, edits to type parameters are sometimes lost. If several rows share a type and I change a type parameter in one row, the unedited rows write the old value back over it. Every text cell is written whether I touched it or not. Applying should change only the cells I actually edited since the export, and an emptied cell should still clear the value. Separately, exporting or applying a schedule that contains an element with no type should not fail.

Today the export run in RtoExR fills a string array of cell values, writes it to the "SCH" sheet and keeps CurrentSchedule, ColumnCount, RowCount and the cell-to-parameter map Arrp in statics for the apply run. The apply run walks every cell. For any cell whose Arrp entry is a String-storage parameter, it calls Set with the sheet value, whether or not that value changed. An empty cell sets an empty string.

That is the cause of the lost edits. GetP falls back to the element's type when the instance lacks the parameter, so every row whose element shares a type maps to the same type Parameter in Arrp. If I edit that value in one row, the other rows still hold the exported value and also write it. Whichever row comes last in the loop wins, so the edit can be silently reverted. The export run is the only point that knows what the sheet held originally, so I keep its array in a new static, ExportData, next to the other statics, and update the summary comment to match. Exporting another schedule replaces it along with the rest. In the apply loop, a text cell is written only when Data[k, l] differs from ExportData[k, l], with a null exported value treated as "". This matches how an empty cell reads back, so untouched blank cells are not counted as edits. A cell that really was emptied still differs from a non-empty exported value and still sets "". An alternative would be to dedupe by Parameter and let one row win, but that still chooses arbitrarily between edited and unedited rows. Comparing against the export captures what the user meant.

The second problem is in GetP. Each of its three branches, built-in, parameter element by id, and shared parameter by GUID, does doc.GetElement(el.GetTypeId()).get_Parameter(...). For an element with no type, GetElement probably returns null, and the call throws. Using the null-conditional operator makes those branches return null, which the callers already treat as "no parameter for this cell". I extend the summary to say so.

The same patterns live elsewhere. The dialog that writes its own table back gets the same edited-only check against its exported array, and its own GetP gets the same null-conditional type lookup. The parameter pickers that read type parameters through GetElement(GetTypeId()).Parameters need to fall back to an empty sequence for typeless elements. I still need to check whether the apply path can run without a prior export in the same session. It probably already depends on Arrp being set, but ExportData now has to be set in that case too.

A test should pin down four things. First, two rows sharing a type, with a type text parameter edited in only one of them, end with the edited value after apply. Second, unedited cells, including originally blank ones, cause no Set calls. Third, a cell cleared in the sheet sets an empty string. Fourth, a schedule containing a typeless element exports and applies without throwing, and that element's type-only columns map to null.